Exporting a template data object fails when the template's root definition is not a composition, for example an observation like the test vitals template. Such templates should export like the rest. Java output should also compile: the public class named after the file, and no byte-order mark.

For ExportTdo, the switch casts Template.definition to COMPOSITION unconditionally to read its name. The existing comment admits this cast throws for any other root type, so an observation-rooted template never reaches generateTDOclassName. The fix is to test the type before reading the composition's name. When the root is something else, the code falls back to Template.name. The class name then still gets its type suffix from Template.definition.GetType(). I keep the explicit cast instead of a pattern variable so it matches the surrounding style. I also need to check that an empty composition name still falls back to the template name.

Once export gets past the cast, Java output has two more problems. The transform writes a BOM, and the top class name probably won't match the file name, so javac rejects it. The transform should get a ClassName parameter taken from the export file name, and .java output should be rewritten without a BOM. A test should export test_vitals with tdo-java.xsl and check three things: TestVitalsObservation.java exists, its first byte is '/', and it declares "public final class TestVitalsObservation".